The tip-of-the-day test only copies the tips file beside the test host when its own body runs. By then the program has already started, and the tip shown after the first-run wizard loaded with no tips file and kept that empty result. Every test, not just that one, should see the tips file the way a real install does.

Right now ProgramFixture clears old settings and the video folder, sets SYRIREN_CAMERAS and points the AppDomain at the program's own .config before starting. It never puts Tips.xml next to Application.ExecutablePath, which under test is the test host. InfoMenuOpensTipOfTheDay copies the file itself, but the tip of the day that follows the first-run wizard has already loaded, found nothing, and cached that. So the copy comes too late for that path. I'll do the copy in the fixture, before the program starts, from the folder of G's assembly. It only runs when the file is missing, so a leftover copy from an earlier run is fine.

The test then loses its own copy. Since a tip form is probably open right after the wizard, it first hides it with G.MainForm.ShowTipOfTheDay(false, false, 0) on the UI thread. That way the check on bTipOfTheDayFormVisible really shows that the menu item opened it. The test should pin down that clicking "tips" in the help context menu makes the form visible within the wait.